This WinForms file in the GestioneAllegati namespace has a long list of using directives it does not appear to need: logging, zip, Gnostice, DAO, bean and LINQ namespaces, and more. It should keep only what it actually uses, so that its real dependencies are easy to see and unused imports stop adding clutter and warnings.

At the top of this file sit many using directives. They cover GestioneAllegati.Properties, collections, configuration, diagnostics, globalization, IO, LINQ, tasks, Beans, DAO.Millewin, the Eu.Dedalus.MilleCommons namespaces, GestioneAllegatiLib, Gnostice.Documents, ICSharpCode.SharpZipLib.Zip, log4net, Utility and System.Text. The body of the file probably draws only on System, System.Drawing, System.Windows.Forms and Millennium.PdfiumViewer. The others look copied in from a larger form. The fix is just to trim the list to those four, not to reorganise or alias anything, since the goal is only readable dependencies.

The main risk is an extension method or type that resolves through a namespace I drop. LINQ calls, string helpers from Utility and settings from Properties would all break only at compile time, and even then only if used. So I'll check the file body for any of these before dropping them. A clean build is the real check. No behaviour changes, so no new test is needed beyond compiling and opening the form once.